Several test classes each carry their own private copy of the same small helper for starting a site: replace every screen with a new gameplay screen for a given site number, then wait until that screen is the one getting input. The copies are identical, and any new test class would need yet another one. Starting a site should be a single shared step that every test can use, so that the behaviour is defined once and stays consistent across tests. What each test does and checks should not change.

In this test class and at least one other, there is a private Play(int site) that calls _f.Reset(new GameplayScreen(site)) and then returns _f.WaitFor<GameplayScreen>(). Both bodies are the same. Every step they take already goes through the fixture held in _f, which owns Reset, WaitFor, Step and Press. So the helper really belongs on the fixture, not on each consumer. The duplication is small, but if one copy ever changes, for example to wait longer or to check the screen differently, the test classes would quietly start behaving differently.

I'll add a public Play(int site) on the fixture, next to Reset and Press, with a comment in the same style as its neighbours. Then I'll drop the private copies and change each call site to _f.Play(...). The code itself suggests two other routes. One is a shared base test class, but these classes get the fixture through their constructor and store it in _f, so inheritance would add structure for a single method. The other is an extension method, which would sit apart from the Reset and WaitFor it wraps. A plain fixture method is the most direct of the three. Call sites differ a little: the weapon-usage test calls Play inside a loop, so each pass resets to a fresh screen, and one test calls Play(10) and ignores the result. Both keep working unchanged, since the method body is identical and still returns the screen.

No new test is needed. The existing tests that start sites 1, 2, 3, 5, 6, 10, 11 and 22 already cover the helper, and they should pass as before. I should still search the remaining test classes for further private copies of the same helper and switch them over too.